On the Search Title tab, the index list view sits in front of the other controls it overlaps, such as the index info group box, the tree view, the index buttons, the picture and the info group box. Where the list overlaps them, those controls are hidden or cannot be clicked. They should show and respond in front of the list.

In WinForms, the order of Controls.Add sets the z-order: the control added first ends up frontmost. Today simpleTabPage4 adds listViewIndexList fourth, before grpBoxIndexInfo, treeViewIndexList, btn_delIndex, btn_CreateIndex, pictureBox2 and grboxInfo2. So wherever their bounds overlap, the list paints over those controls and takes their mouse clicks. I could call SendToBack on the list in the form's constructor, or shrink its bounds. Both leave the designer code out of step with what appears at run time. The simplest fix is to add the list last, which puts it behind every sibling on the tab. The other add calls keep their relative order.

If any of these controls uses Dock, reordering also changes which one docks first, so their Dock settings still need a look. A test should check that the list's child index on simpleTabPage4 is the highest. It should also check that the controls that overlap the list stay visible and clickable.